The business-object wrappers in LORROTEC.Suite.UI.Business.Objects.CORE put explicit numeric casts on their id properties, such as the (long) in IdDataType. The underlying row fields probably already have the exposed type, so the casts are noise and the comments built around them mislead. They should read as plain pass-throughs.

Here IdDataType's getter returns (long)this.ID_DATA_TYPE, and the doc comment says the cast treats ID_DATA_TYPE as convertible to long. The setter already assigns a long straight to ID_DATA_TYPE, which suggests the field is a long. If so, the cast does nothing and the comment only hints at a conversion that doesn't exist. The same pattern appears in sibling wrappers: IdRouteDefLocation, IdConsumerTransactionType, IdConsumerType and IdDistributor, plus the (long) and (int) casts in the TryGetValue lookups that fill alarm-def-group navigation properties.

I drop the cast here and cut the comment to the part that still holds, that setting DataType to null writes 0. I'm not widening or narrowing any property type, because that would ripple to callers. Removing a cast only compiles if ID_DATA_TYPE's declared type already converts implicitly to long. If the build confirms that, the main thing to check is that getter and setter still round-trip a value unchanged.